The beam design code for simple bending and for shear with torsion is full of explicit casts on values that already have the needed type. Examples are casts to BendingMomentData, AllCalcTypeData, LoadCase, LoadData, ResultData, ShapeSettings and MinMaxPoint, nested several deep. They make lines such as the shear load assignment and the result lookups hard to read and hide what the code does. The same cleanup is under way in the other EC2.Math calculation files. These casts should go. Calculation behaviour and results must stay exactly as they are.

Two routines in this file are involved. The simple-bending design routine reads reinf.BendingMoment and deep-clones the project with XMLClone<ProjectData> when no tempData is supplied. It takes issue.Design.SimpleBending as redist, reads the case result and the rod counts per segment, and passes data.Element.ShapeData to CalculateCurveExtension. The shear routine takes issue.Design.ShearAndTorsion and sets design.Case.Load.V from the envelope that CalculateMinMaxVerticalForce returns. It then runs data.Calculate and copies Shear, Ro and V into the zone. Almost every one of these accesses is wrapped in a cast, sometimes two deep, as in ((LoadData)((LoadCase)design.Case).Load).V.

None of these casts does any work. The generic XMLClone<ProjectData> already returns ProjectData. Design.SimpleBending and ShearAndTorsion give AllCalcTypeData, Case gives LoadCase, and Load and Result give LoadData and ResultData. The other math files being cleaned in the same pass rely on these same typings, for example allCalcTypeData.Case.Area, ULSCase.Result and element.ShapeData as ShapeSettings. The casts only add noise and make a reader wonder whether a real downcast happens somewhere. My plan is to remove each cast whose target equals the declared type of the expression. I will leave the rest of each statement untouched.

I am not changing the field types or wrapping the accesses in helpers. Many of these chains appear once each, so a helper would add code without making anything clearer. I am also keeping every cast that is not redundant or that converts a value. The (DataCell) and (double) conversions on LongTermParticipation, V and the Lbd values stay, and so does the (bool?)null argument. I keep the (ResultData) cast on the simple-bending result and the (ShearData) cast in the Shear clone as they are. I don't want this pass to touch anything I haven't checked.

The risk is that a cast was really a downcast or a conversion. I need to confirm the declared return type of each member before I drop its cast. If a property were typed as a base class, removing the cast would fail to compile, or worse, it would silently change overload resolution. The spots I want to look at are CalculateCurveExtension, which receives ShapeData, and CalculateMinMaxVerticalForce, whose result goes into point. If the latter returned a nullable or a different struct, the MinMaxPoint cast would matter. I also need to make sure that no user-defined conversion operator on these types was being invoked by the casts. Apart from those, removing a redundant reference cast changes nothing at runtime beyond skipping a type check that could never fail.

Beyond this file, the same kind of cleanup has to run through the sibling calculation code. That covers the deflection reset, the crack width and minimum reinforcement code, the biaxial bending design and the SLS phase II routines. The point is a consistent style, so that no lone cast suggests a type difference that doesn't exist. Anything that reads more cleanly only after a property's declared type is tightened would need its own look first.

For tests, the goal is plain equivalence. The existing beam design tests for simple bending and for shear zones should give the same reinforcement areas, rod counts, Lbd values, Ro and V as before. That should hold both with and without curve extension, and both with and without a supplied tempData. If nothing covers the shear zone path yet, I would add a case that checks zone.Shear, zone.Ro and zone.V for one fixed zone.